The scrolling capture window manager no longer builds against the updated shared imaging and overlay code, because the pixel format names, overlay states and overlay window constructor it relies on have changed. Scrolling capture should compile again and behave as before: the start panel hides once an area is selected, and the finished image is a 32-bit BGRA copy that the clipboard accepts.

Today the manager hides the start panel for the Selected, Captured and Editing states. It copies the engine's result into an UnmanagedRawImage using PixelFormat.BGRA32, because Hide disposes the engine and its image right after. It builds each overlay with OverlayWindow(showSelectionHints: true). The shared types have moved on. Pixel formats are now named BGRA and BGRX, and ClipboardService accepts only BGRX or BGRA. The overlay constructor's flag is now createForVideo. The state enum probably no longer has Captured or Editing, just as the other screenshot code drops its None case. This file has to follow those names. Adding mapping shims or aliases would only keep the old vocabulary alive, so I am not doing that.

In the switch I keep only Selected for HideStartPanel. If Captured or Editing still exist, the panel would stay up in those states, so I need to check the enum first. I also have to confirm that createForVideo: true gives the scrolling overlay the behaviour that showSelectionHints gave it, since the name alone doesn't settle that. A test should pin three things: the produced image has the engine's width and height in BGRA, ClipboardService.SetImage accepts it, and selecting an area hides the start panel.